A main monster's equipped moves are lost on every save and load. When a record is loaded, the monster simply re-equips its first unlocked moves, so any moves the player chose by hand, or slots they left empty, are gone. The save record should keep which move sits in which slot and restore it exactly. Saves written before this, which have no equipped moves, must still load and equip the first unlocked moves as they do today.

Today `MonsterDataMain` has no `ToString` override of its own, so the saved record is whatever `MonsterDataBase` writes. `FromString` hands the string to `base.FromString` and then always calls `selectMoves()`, which rebuilds `_selectedMoves` from the unlocked moves. The slot choices are never written out, so a load cannot restore them. I will override `ToString` to append each entry of `_selectedMoves` after the base record, separated by ';', each entry written as its unlock type and move id. The list of monsters is itself comma-separated and each move entry contains a comma, so I encode the whole record again with `utils.Base64Compressor.Base64Encode` rather than appending raw text. On load, I decode and split on ';'. A single part means an older record, so I pass the original string to the base and keep `selectMoves()`. Whether decoding an older record always works needs a look.

For a newer record, I don't resolve ids through the global move library. I match each saved id against the rows this monster's `moveTrees` report through `addUnlockedToList`, so only a move it has actually unlocked can be equipped. A slot with no match, or a slot saved empty, stays empty. Only the first `MAX_SELECTED_MOVES` entries are read, and `fillSelectedMoves()` finishes the list. Indexing `saved[1]` assumes an empty slot still writes a comma, so `SelectedMoveData.ToString` needs checking. The passive-effect draw stays as it is. The test should put Flame Burst in slot 3 and check that after a round trip slot 2 is still empty and slot 3 holds Flame Burst. It should also load just the base part and check that Flame Burst lands in the first three slots.